The test for the conversion record only checks that the detail dialog's text box contains "Pořadové číslo: " and the record's number. Its two buttons go untested: "Náhled" opens a print preview and "Tisk" prints. Either could break, for example with a blank preview page or a print dialog whose OK sends nothing, and the suite would still pass. The test should show the detail dialog, confirm that the preview actually draws the clause text on the page, and confirm that printing through the dialog adds a completed job at the default printer.

At present the test builds a ConversionDetailDlg, asserts on its single TextBox and disposes it without showing it. To reach the buttons I have to show the dialog and press "Náhled" and "Tisk". The helpers I have are FindField-style reflection and WhenShown<T>, which polls Application.OpenForms on a 100 ms timer and runs the action through BeginInvoke once the form's modal loop is up. I also need a small Press helper. It looks for a Button with the given caption among the form's controls and their direct children, then calls PerformClick, so a button inside a panel is found too.

WhenShown has a flaw that this work exposes. It takes the first open form of type T and only then applies ready. If that form fails the check, the timer keeps returning forever. For WhenShown<Form> with a check that the title is "Print", the first Form is probably the main window or the detail dialog itself, so the print dialog would never be picked. I am moving ready into the FirstOrDefault filter, so it selects the first form that satisfies it. Callers that pass no check behave as before.

For the preview I can't see what the UltraPrintPreviewDialog paints on screen, so I go to its Document instead. I swap in a PreviewPrintController, print to it, take the single page image, copy it into a Bitmap and close the preview. Then I scan pixels spread over the page for any with brightness below 0.5. The page is white, so any dark pixel means the clause text was drawn. Single() also checks that the preview has exactly one page. For printing I count completed jobs with lpstat -W completed -o, answer the "Print" dialog with OK, press "Tisk", and poll up to 100 times at 100 ms until the count changes. The final assert expects exactly one more job than before.

This depends on the environment. A default CUPS printer must exist and lpstat must be on the path. The dialog's title must be "Print" and its button must say "OK", which depends on the dialog implementation and probably needs a check. A job that is still queued when polling stops will fail the assert, which is the right result. The detail dialog is shown non-modally inside its using block, so disposing it still cleans it up. The tests should pin down that the preview page has dark content and that printing yields exactly one new completed job.